When someone signs in with Google and no account exists for them yet, no new user is created: the registration request is only sent for Facebook logins. Google sign-ins should also create an account, with the identifier stored as a Google ID rather than a Facebook one.

In Login, once the check request returns something other than "200", the code prints that it is creating a new user. It only builds the registration request when initFB is true. That request always puts the escaped id in idfb and hard-codes " NULL" for idgoogle. So a Google login that reaches this point silently creates nothing. Simply widening the guard to also accept initGoogle is not enough on its own, because the Google id would then land in the Facebook field.

I'll make the guard accept either initFB or initGoogle. Then I'll choose which parameter receives the escaped id based on initFB. Whichever field is unused keeps the same " NULL" text it has today, so the backend sees a value it already handles. If both flags were somehow set, the Facebook branch wins, which matches current behaviour. The random idPrisaLia and the other fields stay unchanged. A test should check that a Google-only login reaches registro.php with idfb as " NULL" and idgoogle as the escaped id, and that the Facebook path still sends the id in idfb.